Pasting from the clipboard when the clipboard refers to a file that has since been deleted never signals completion. DocumentReady listeners wait forever instead of getting an empty result. The same happens when the paste fails with an exception. Separately, the temp-folder setup can keep retrying new suffixes without end when the folder cannot be created. Paste should always finish, even with nothing, and setup should give up cleanly.

PasteFromFilePath currently takes the path on trust. It fills in the file name and mime type and goes on as if the file were there. When the clipboard URI points at a file that was deleted, the work fails. The catch block then only shows a message box, so OnDocumentReady is never raised. On that error path the activity_ActivityResult handler also stays attached to _activity.ActivityResult. I will check for an empty or missing path up front and raise OnDocumentReady(null, null) straight away. In the catch I will detach the handler, keep the message box, and then raise OnDocumentReady(null, null). That way a caller always gets exactly one DocumentReady, and a later activity result cannot reach a stale subscription.

In the temp-root loop, every failed attempt currently just picks a new _rootSuffix from TickCount. If the location itself is unusable, that never ends. The first time a suffixed attempt fails, I will switch _tmpRoot to the process temp folder combined with DocTmpFolderName. If that fails too, I will set _tmpRoot to the path and break, so the path is returned as it is. Whoever consumes that result still needs a look. The test should copy a PNG to the clipboard, delete the file behind its URI, paste, and assert that a single DocumentReady arrives with a null file name.